In the collision handler for hits on "Horse", the code fetches the AudioSource and Animation components through the old type-argument lookups and then casts them by hand. This is verbose and easy to get wrong. It should read as clear, type-checked component access, with the same behaviour as today.

Right now, when the colliding object is named "Horse", the handler calls GetComponentInChildren(typeof(AudioSource)) and casts the result to AudioSource so it can call Play. It then calls GetComponentInParent(typeof(Animation)), casts that to Animation, and sets the "PoseLib" state's speed to 0.46F. The casts exist only because the non-generic overloads return Component. The generic overloads GetComponentInChildren<AudioSource>() and GetComponentInParent<Animation>() return the right type directly and let the compiler check it. I prefer them to keeping the casts or switching to an "as" cast, which would hide a type mismatch behind a null.

What happens at runtime should stay the same. A missing component still gives null, and the next call on it still throws, so I am not adding null checks here. The fog-colour logic that follows is untouched. Other files change alongside this one and probably get the same cleanup, so I still need to look at those. A play-mode check should confirm that a horse hit still plays the sound and slows "PoseLib" to 0.46.